Choosing View > Mixer Automation is supposed to lay the automation page out under the mixer. Instead, the page's resize handling keeps resizing it again, so the page never settles. The command should show the page once, cleanly, without that endless resize loop.

Today the form's OnResize saves Location and Size, sets FormBorderStyle to None, and then restores the bounds. It does this on every resize. Changing the border style can move or resize the window, so the restore can raise another resize, and that can raise another. When ShowViewMixerAutomation positions the automation page under the mixer, this probably turns into the endless loop. The fix is to set FormBorderStyle only when it is not already None, so a resize where the style is already correct leaves the window alone. I'd rather guard the assignment than drop the bounds restore, because the restore is still needed the first time the style really changes. In the menu handler I'll also wrap ShowViewMixerAutomation in StartAddingForms and DoneAddingForms, so the page is added as an MDI form in the same way other pages probably are. Whether that wrapper is needed to avoid the loop still needs a look.

The test loads TwoNoteTrack and clicks ViewMenu_MixerAutomation. It then asserts PageMgr.HasFormBeenAddedToMDI(18), which only passes if the click returns at all. Afterwards it calls ShowPageForce(0) so the other tests start from a known page.